Several settings windows each build the same screen list: a details-view list with the columns Port, Screen, Type, Receiving cards and Position, filled with one row per screen of each port. The screen-effect window also merges the physical displays' screens by port in its own code. Because every window carries its own copy, a fix or a new column has to be made in each place, and the copies can drift apart. I want every one of these windows to share a single screen-list implementation. What each window shows, and how it behaves, should stay exactly the same.

Form_ScreenEffectAdjust derives straight from Form. Its constructor sets the title to "Screen effect" and the size to 640×400. It creates a ListView named listView_screens, docked to fill, in details view with full-row select and grid lines, and adds the five columns at width 110 each. Initialize keeps the proxy and the sender dictionary. It then walks physicalDisplayInfoList, skips null displays and displays whose LedInfoDic is null, and merges each port's screens into one dictionary keyed by port name. It passes that dictionary to a private FillScreenList, which writes one row per non-null screen. Frm_DisplayModuleID, Form_ProfessorSetting and Frm_CorrectionConfig carry the same list setup and the same FillScreenList. Form_ProfessorSetting also already has the port-merging loop as a private static ScreensOf.

A static helper would only remove the merging and filling code. Each form would still create the ListView, its columns and its size by hand. A common base form removes all of it. So I'm introducing ScreenListForm, which takes the title in its constructor and owns the list. It exposes FillScreenList and ScreensOf to the derived forms. Form_ScreenEffectAdjust then calls base("Screen effect"), drops its _listScreens field, and reduces Initialize to FillScreenList(ScreensOf(physicalDisplayInfoList)). The base class has to be public and live in the SyveTra.GigabitSystem.UI namespace. Frm_DisplayModuleID sits in SyveTra.GigabitSystem.Control, so it needs a using for the UI namespace. Its OnLoadJob and Form_ProfessorSetting's load code should also switch to the shared ScreensOf. Frm_CorrectionConfig builds its own displays dictionary and only needs the inherited FillScreenList. Any further forms with the same copy should probably move over too, but that still needs a search.

The shared code has to keep the existing quirks exactly. A null input list yields an empty dictionary, not null. A port that shows up in several physical displays gets one merged entry, with the screens appended in display order. A port whose list is null still creates an empty entry, so it produces no rows. In FillScreenList a null dictionary only clears the list. Null screen entries are skipped, but the screen number is still i + 1, so a skipped entry leaves a gap in the numbering. Position is written as "X, Y" from GetScreenPosition.

A test should build each form and check four things: the title, the 640×400 size, a single control named listView_screens, and the five column headers at width 110. It should feed a list with two displays sharing a port, a null display, a null LedInfoDic and a null screen entry. Then it checks the merged row order, the numbering gap, and the Type, ScannerCount and position text. A null list should leave the view empty.